Name signs along the track sometimes skip scores. When the camera moves more than one name window per frame, or the frontier lags behind, the names in between never get a sign. Every score name should get its sign, with no gaps, whatever the camera speed.

Right now Update computes zDist as the camera's z plus SpawnZAhead. Whenever that passes m_lastSpawnedZDistanceNames, it calls SpawnSignsNames(zDist). That spawns one SpawnZMin-wide window starting at zDist, not at where the last name window ended. If the camera gets more than a window ahead of the frontier, the stretch between the old frontier and zDist is never covered, and the scores that fall there get no name sign. The fix is to start the name window at m_lastSpawnedZDistanceNames, so each window continues from the previous one. SpawnSignsNames probably moves the frontier forward by one window each call, and that still needs a look.

Distance markers are different. They only need to appear near the camera, so they keep starting at zDist. I'm updating the Update summary to say that names start at their frontier and markers start at camera z plus SpawnZAhead. One edge case: only one name window is filled per frame, so a large gap closes over several frames and not at once. A test should move the camera by several windows and then check that every score between the start and the camera gets a name sign, with no duplicates at window edges.